The social tests cover only one path: another player sends a friend request, it is accepted from the REQUESTS tab, and a ranked-party invite is accepted. Much of what the social overlay and server promise is never checked. That includes finding a friend by username (and the minimum-length message), sending the request from the UI, leaving a ranked party, accepting a lobby invite into a password-protected private room, repeat and mutual requests, blocking and unblocking, and invites between non-friends. Without tests, regressions in these friend and room-access rules go unnoticed. The wanted outcome is tests that pin each of these behaviours down.

The current test registers alice through the account manager, then registers bob through a local `Call` closure that posts to `game.Server.Handle` and returns the `data` element without checking `ok`. Bob sends the friend request, and alice accepts it from the REQUESTS tab. Bob then sends a ranked-party invite, and the test waits for "RANKED PARTY: bob_31, alice_31". Because the closure ignores `ok`, a failing server call only shows up later as a confusing wait timeout. Because it lives inside one test, no second test can use it.

I want the player-facing flow driven from alice's side. She opens SOCIAL and types "b" into "Search registered username...". SEARCH PLAYER must report "ENTER AT LEAST 2 CHARACTERS". With "bo" it should find bob_31, and ADD FRIEND should show "FRIEND REQUEST SENT". Bob accepts through `/social/friends/respond`, using the `request_id` from `incoming_requests` in his `/social/summary`. The ranked-party invite stays as it is, reached through the `OnTab` polling loop, since a tab only reflects the overlay's last poll. After it I add LEAVE PARTY and wait for "RANKED PARTY: SOLO". Then bob creates a private, password-protected room and sends a lobby invite with its code. The FRIENDS tab should show "LOBBY INVITE • Friends Table", and ACCEPT should put alice in the room. I check that twice: on screen with "YOU • alice_31", and on the server with `RoomOf(account.Profile.id)?.Code` equal to the code. Alice never types the room password, so this also proves the invite carries her in.

The rules (merging, blocks, tokens) don't need a rendered client. A second test on a bare `GameServer(0)` with three accounts is faster and has no frame timing. Driving these cases through the overlay would only add waits and hide which rule broke.

To serve both tests, I turn the closure into private static helpers that take the server and a token. `Reply` builds the request and returns the root element, with an empty body when none is given. `Call` asserts `ok`, putting the whole reply in the message, and returns `data`. `Error` returns `error.code`. `SignUp` returns the access token and `account.id`. `PrivateRoom` creates the "Friends Table" room with password "secret9" and returns its code.

The second test has several edge cases to pin down. A repeated request from ann must return the same `request_id`, and ben must see exactly one incoming request. Ben asking back must make them friends, with ann listed in his summary. Cat, a stranger, inviting ann must get "not_friends". After ben blocks ann, ann's friend list must be empty, and requests in both directions and ann's invite must all get "blocked". After unblocking, the friendship is gone, so both sides request again to become friends once more. For room access, ann invites ben to her private room. Ben accepting returns an `invite_token`. Cat joining with no password, or with a made-up token, must get "password_required". Ben with the real token must end up in the room.

Other test files are being trimmed in the same pass, and the helper with the retrying click changes alongside. None of that touches this file's helpers, so nothing else needs changing here. The error codes I assert are what the server should return, and I'll confirm them against its handlers when I run the tests.